The test meant to show that every chart style draws the same data only checks that an image exists, which nearly any render produces. It should confirm that each style taking plain values actually lays the data out and draws a caption per value, with legend and data table on, so a style that silently drops its values fails the test.

Right now EveryStyleDrawsTheSameData loops over every STYLE2D3D except STYLE3D_BAR, builds a TestChart with three series of two values and ShowDataTable and ShowValues on, refreshes it, and asserts only that c.Image is not Nothing. That passes even when a style lays out no points or never creates a value caption, so it does not prove what its name says. I will give the chart an explicit 800×600 Size so layout has room, and after RefreshChart check whether m_lngNumX is positive and whether m_vcc.GetByItemIndex(0, 1) returns a caption. Gauges write their values on their dials rather than through captions, so I skip STYLE2D_GAUGE along with STYLE3D_BAR.

I record each style that laid out points as its name followed by whether the caption exists. Two assertions follow. The count must equal 29, so a style that quietly produces no points drops out and is caught. No entry may end in "False", which catches a style that lays out points but writes no caption. The 29 probably needs revisiting whenever the enum gains or loses styles. Any style that fails this likely needs a fix elsewhere.